The launcher service no longer builds. When files are missing, it still refers to the old English state names for repair and first download, and to the old name of the error field on downloader errors. It should build again and keep the same repair-or-download behaviour and failure message.

When the check finds broken files, the service reads LocalState for the client root. A recorded ReleaseId means a client was installed before, so it moves to repair, otherwise to first download. It then reports "N fichiers à récupérer". If the download fails, it takes the first downloader error as the detail, falls back to "échec du téléchargement", and fails with CdnObjectMissing. The states are now named in French, as the view model's switch shows with Reparation, Telechargement and the rest. So LauncherState.Repair and DownloadRequired no longer resolve. The tuple element on downloader.Errors is also probably named Error now, not error. I should check ObjectDownloader to confirm that before relying on it.

The fix is to rename the references, not to add aliases on the enum. Aliases would bring back the two vocabularies the rename is meant to remove. The logic stays the same. Reparation and Telechargement both still count as EnCours, and only Telechargement and Pause show the pause button. Other places in the service may still use old state names and need the same sweep.

A test should cover three things. With files missing and a recorded ReleaseId, the service ends in Reparation. Without one, it ends in Telechargement. A failed download with an empty Errors list still reports CdnObjectMissing with the fallback detail.